OnCurveProxy has no way to be built directly around an existing native ON_CurveProxy. Callers also cannot ask a proxy for the interval it covers on the curve it points at, or for its dimension. The wrapper needs both, so proxy curves can be inspected like the other curve and surface classes that are getting the same treatment.

Today OnCurveProxy keeps a const pointer, CurveProxyConstPtr, that is only filled in when pointers are attached later. There is no internal constructor that takes a native ON_CurveProxy* and an owner. Sibling wrappers such as OnPolyCurve, OnArcCurve and OnSurfaceProxy are getting a pair of constructors for this. One is a const form, which sets only the read pointer and leaves m_ptr null. The other is a writable form with a handleDelete flag, which sets both pointers. I follow that same pattern here so the proxy fits how the rest of the library wraps borrowed or owned native objects. The const form must leave m_ptr null, so a read-only wrapper stays read-only.

The new queries, ProxyCurveDomain and Dimension, go through CurveProxyConstPtr, so they work on const wrappers too. ProxyCurveDomain allocates a fresh OnInterval and fills it natively. The matching NativeMethods entries, ON_CurveProxy_ProxyCurveDomain and ON_CurveProxy_Dimension, still need to exist on the native side. A test should wrap a proxy of a known curve and sub-interval. It should check that the domain comes back matching, that the dimension is right, and that the const constructor leaves the wrapper unwritable.